In the firewall builder, the country list is read only when the view model is built or when the filter text changes to a new value. Zone files unpacked afterwards stay hidden. Re-entering the same filter, even an empty one, should refresh the list so newly unpacked countries show up.

Right now _countryFilterText is an [ObservableProperty], and the list is rebuilt in OnCountryFilterTextChanged. The toolkit raises that hook only when the new value differs from the old one. So setting CountryFilterText to "" when it is already "" does nothing, and a newly written .zone file in AppPaths.CountriesDir does not show up. The constructor lists once, and only the change hook re-reads the folder after that. I could add a separate refresh command, but setting the filter is already how callers ask for a listing. So I'm replacing the generated property with a hand-written CountryFilterText. Its setter calls SetProperty, which notifies only on a real change, and then always calls ListCountries with the value. I'm dropping the partial hook, and a doc comment will explain why the property is hand-written.

The cost is a directory scan on every assignment, even when the value is unchanged. That seems fine for a small folder. The test should write it.zone after the view model is built, set the filter to an empty string again, and expect DE, FR, HU and IT. It should then check that the "f" filter still leaves only FR.